The B2WMonth quarter values go by different names in different places: Yearly/Sep9Months/Jun6Months/Mar3Months, Quart1..4, Q1..4, Quarter1..4, and Cyrillic Квартал1..4. Its "no period" value is likewise called Undefined or None. All code should use one consistent naming so period handling reads the same everywhere.

In the Y2022 RSV check, the code that finds the previous quarter starts from B2WMonth.Undefined. It maps Yearly to Sep9Months, Sep9Months to Jun6Months and Jun6Months to Mar3Months. Any other month returns early, and fPrevKpr stays null. Other checks, exporters and importers spell the same quarters as Quarter1..4, Quart1..4, Q1..4 or Квартал1..4. The Y2023 check already starts from None. I am moving every site to Quartal1..4 and None. The mapping stays as it is: Quartal4 goes to Quartal3, Quartal3 to Quartal2, Quartal2 to Quartal1, and the default still returns.

The alternative is to keep the local aliases. That would leave several names for one value, which is the confusion I am removing. The enum's old members probably need removing or merging, and that needs a look so nothing else still refers to them. A test should check that each quarter finds the one before it, and that Quartal1 or None leaves fPrevKpr null.